The minigames use several differently named pooling types for the same job of reusing indicator and effect objects. Examples are ObjectPool and SimplePool, plus one pool type whose name is unclear. Chase the Note still declares its success-indicator pools and helper signatures against ObjectPool. It should use the single pool type that the rest of the project is settling on. The aim is one consistent pooling API across the minigames, so readers and maintainers don't have to track several near-identical classes. Pooling behaviour must stay the same: the same capacities, the same growth on exhaustion, and the same get/return semantics.

Today ChaseTheNoteMinigame keeps two ObjectPool<ChaseVoiceNoteIndicator> fields. One is singleNoteSuccessIndicatorPool and the other is melodySuccessIndicatorPool. Both are built in setup from a factory delegate, an initial capacity and newInstancesOnExhaust, which is the constant 0. SpawnFromPool calls Get and activates the GameObject. ReturnIndicatorToPool deactivates the GameObject and calls Return. A local `pool` variable in the note-evaluation path picks one of the two pools, and the indicator is held in a closure until the indicator animation ends. Nothing is broken in behaviour. The problem is that the file depends on a pool class name that the project is consolidating onto Pool<T>. EarPuzzleLevel, EarPuzzleMenuPage, EarPuzzleLevelBar and FindNoteString are moving to Pool<T> at the same time.

The change is a type rename at every use site: the two fields, both helper parameters, the constructor calls and the local. I keep the same three-argument constructor shape, meaning factory, capacity and newInstancesOnExhaust. I keep the Get/Return calls as they are. That only works if Pool<T> exposes that constructor and those method names. EarPuzzleLevel already calls Pool<GlowWaveEffect>(CreateNotePlayEffect, 0, 0), and EarPuzzleLevelBar uses a single-argument form, so the overloads are probably there. I still need to check that Return exists under that name rather than Release or Put. One option would be a type alias or a thin ObjectPool subclass to avoid touching call sites, but that keeps the duplicate name alive. Replacing the type directly is cleaner.

Edge cases depend on how Pool<T> handles newInstancesOnExhaust = 0. The melody pool has capacity 1, and with zero growth a second concurrent Get must behave as it did before. It might throw, return null or allocate anyway. I also need to know whether Pool<T> preallocates the initial capacity eagerly, because the factories instantiate indicators and eager creation at setup time changes when they appear. Any other references to ObjectPool in this minigame or its helpers also need switching. Once nothing references ObjectPool anymore, the old class can probably go.

A test should cover several things. It should spawn single-note indicators up to initialPoolCapacity and check that they come back active. After return they should be inactive and reused. It should also cover requesting past capacity with zero growth, and check that the result matches the previous pool.